On Mono, a dialog that goes through InitStyle still leaves a dead second copy of its window on screen. That copy swallows the next clicks, and its messages can reach the dialog after the caller has disposed it. Dialogs should open as a single live window. On Windows they should stay out of the taskbar.

InitStyle is called from Load. For a window with no MdiParent it currently queues `ShowInTaskbar = False` through BeginInvoke, so the change runs after Load. Deferring it does not help. The handle already exists by then, so changing ShowInTaskbar remakes the window. Mono leaves the first one on screen as a dead window that takes the next clicks. Because the change is queued, it can also run after a short-lived dialog has already been closed and disposed by its caller.

I will drop the BeginInvoke and set the property directly in InitStyle, but only when it cannot remake a window under Mono. That means either the runtime is not Mono (checked with `Type.GetType("Mono.Runtime")`) or the handle is not yet created. On Mono, a dialog whose window already exists will therefore keep its taskbar entry. I accept that cost rather than deferring again.

Dialogs that really should stay off the taskbar need to set the property before their handle exists. So FRM_InfoErreur and FRM_Input will set `ShowInTaskbar = False` in their constructors, right after InitializeComponent. Other forms that rely on InitStyle probably need the same look.

A test on Mono should check two things. Opening and closing these dialogs should leave no extra window, and clicks afterwards should reach the caller. On Windows, the dialogs should still have no taskbar entry.